The switch that maps pixel colors from the level texture to cube types puts a redundant cast to uint on every case label. It adds noise and may draw redundant-cast warnings. The labels should read as plain hex constants, and parsing behaviour must stay exactly the same.

In PenaltyShootout, `color` is read from `texData[yPos * width + x]` as a uint. Each case label then casts its literal to uint, for example `(uint)0xFF000000`. In C# a hex literal whose value exceeds int.MaxValue is already typed as uint, and every one of these four starts with 0xFF, so each is above that limit. The casts do nothing except clutter the switch and possibly trigger analyzer hints.

I'll drop the casts and keep the literals unchanged. There's no reason to introduce named constants or a lookup table here, since the goal is tidiness, not restructuring. The edge case to check is whether any literal would fall back to int without the cast. None does, because each begins with 0xFF, so the labels still match a uint switch and compile. A test that loads a texture with black, 0xFF00F2FF, 0xFF241CED and 0xFFFF0000 pixels should still produce the Static, Dynamic, Explosive and Gap stacks respectively.